If the EADY rider is unlocked after the driver panel has been opened once, the rider still does not appear in the driver picker the next time the panel opens. Once unlocked, the rider should be listed and selectable at the next open, as the GOBLIN bike already is. The driver picker should also scroll by its own items, not by the bike picker's.

OnOpen builds the driver and bike lists only once, guarded by `initialized`. After that, `OnUnLockDriver` only walks the existing children of `driverLayoutGroup` and updates the matching item. That works for riders that are already listed but locked. The EADY rider has no item until it is unlocked, though, so the loop finds nothing and the picker stays stale. I could create and insert a single item in place. But `OnUnLockBike` already handles the same situation for the GOBLIN bike: it clears `initialized` so the next open rebuilds both lists. Doing the same here keeps one code path for building items and keeps the lists in their normal order. So when the index is `HumanType.EADY`, I clear the flag, delete all driver and bike items, and return. I will also update the comment in OnOpen to name both unlock handlers. If the lists were never built, nothing needs to happen, because the next open builds them anyway.

While here, I also fix the scroll in the item-adding routine. It scrolls the given `scrollRect` to `bikeScrollRect.lastItemPosition`, which is wrong when it fills the driver picker, so it should use the passed rect's own `lastItemPosition`. A test should open the driver panel, close it, unlock rider 10 (probably EADY), and reopen it. It should then check that the picker holds indices 0 through 10 and that no errors are logged.